The merge/link settings code in the Data Extraction wizard is hard to read in a few places. A throwaway local holds the current merge setting before it is passed on. An enum comparison casts both sides to int for no reason. The key-matching routine uses the name IColumnName2, which reads like an interface, plus a generic globalName that hides which side of the link it refers to. Clean this up so the code says which value is the drawing key and which is the external key, with no change in behaviour.

Right now ApplyCurrentSetting copies m_report.CurrentMergeSetting into a local called cmp only to pass it straight to ApplySetting. I can pass the property directly. It is read once either way, so nothing changes. In the loop that collects drawing key candidates, the CombineMode check casts dxcol.CombineMode and DxCombineMode.BlockSequenceCount to int before comparing. The property is probably typed as DxCombineMode, so a direct enum comparison should compile and behave the same. I still need to confirm the property's type in the project before dropping the casts. The surrounding Source, Derived, primary-key and MergeSettingKey conditions stay exactly as they are.

The matching routine is the main readability problem. idColumn2.GlobalName goes into IColumnName2, which looks like an interface name. The combo box value goes first into an object and then, through an as-cast, into globalName. That name says nothing about it being the external key. I'll name them drawingKeyName and externalKeyName, and cast SelectedValue to String in a single step. The as-cast still gives null when the selection isn't a string, so that edge case behaves as before. The calls to DxReport.GetMatchedRows and m_report.IndexOf take the renamed variables in the same argument positions.

The renames are all local to that method. I still need to check that nothing later in the method refers to the old names, since the whole body isn't in front of me. No other files are affected. For tests, it would help to pin down that matching a drawing key to an external key returns the same rows as before, with trimming both on and off. Block sequence count columns must still be left out of the drawing key list.